Several test helpers each carry their own copy of the timer loop that answers modal dialogs. The copies differ only in how they treat certain dialogs, such as file pickers or text editors. The test utilities should share one dialog-answering routine that still lets each caller take care of its special dialogs itself.

App.Answer starts a 50 ms WinForms Timer while the action runs. On each tick it walks the modal forms in Application.OpenForms, records each form's text and private string fields, and sets DialogResult to the given result. The Click helper has a near-copy of this loop that first fills in and confirms FileDialogs. TypeIntoEditor has another copy that only answers TextEdit forms. I'd rather let Answer take an optional Func<Form, bool> that is consulted first for each modal form; when it returns true, the form is neither recorded nor answered. A handler can then do its own work (type a path, press open) and skip the generic answer. That beats adding special cases for file dialogs or editors inside Answer itself.

The parameter defaults to null, so existing callers keep their behaviour. Click's recorded strings now also get the "f.Text: " prefix, so any assertions on them need a look. TypeIntoEditor's handler returns true for every form, which keeps non-TextEdit dialogs open as before. Tests should check that handled dialogs are not listed and that the rest still are.